The equipment controller no longer builds against the current protocol definitions. Its strengthen, refine, sell, evolve and awake reply handlers check for success using a member of emLobby2ClientErr that the protocol enum no longer has. The file also imports a namespace it does not need. Other controllers have the same problem, each with its own spelling of the success code. The equip reply handlers should recognise success through the protocol's single success code again, so that equipment upgrades update the local model correctly and the project compiles.

Each equip reply handler casts ret.ret to Zenlavio.Protocol.emLobby2ClientErr and switches on it. The success case calls the matching EquipNewProxy setter. For strengthen that is SetEquipStrengLevel, for refine SetEquipRefineLevel, for sale SaleEquip, for evolve SetEvolve, and for awake SetAwake. Every other code falls to the default branch, which uses ret.ret as the language id of the error message. All five success cases name Err_Success. The enum now exposes L2C_SUCCESS as its success value, and it probably no longer has Err_Success, so these cases stop compiling.

The cause is that success was never spelled the same way across the client. This file uses Err_Success. The god weapon controller uses eSuccess, the guild ritual handlers use Success, and the box and price-times handlers use OpenBox_RetOk and SET_PRICE_RET_OK. The protocol now has one success code, L2C_SUCCESS, and every caller has to move to it. I could add an alias member in the enum, or compare against a literal 0, to keep the old names alive. That would hide the drift rather than fix it, and the enum is generated from the protocol, so the clean fix is to name L2C_SUCCESS in each switch. The switch shape and the default branches stay as they are, and so does the cast from ret.ret.

One edge case needs checking. This only behaves the same as before if L2C_SUCCESS has the numeric value the server sends for success, which is probably 0. If it differs, every successful upgrade would fall to the default branch and show an error instead of updating the proxy. I want to confirm that value against the protocol definition rather than assume it.

While I'm here, the using Global directive appears to serve nothing in this file, and it may not resolve any more, so I'll drop it. I'll look at the other usings too, but touch only what is clearly dead. The other controllers need the same rename and their own unused-import cleanup. The guild territory and god weapon controllers also switch their observer keys to Protocol.PacketDef names, but that belongs to those files.

For tests, a fake reply with ret set to L2C_SUCCESS should drive each of the five handlers into its proxy setter with the equipId and new values from the reply. A reply with a non-success code should leave the proxy unchanged and take the default branch.